Changing the maximum module count on a DAS unit is unreliable today. If the change fails, the failure is only logged, so callers never find out. After a successful set, reading the count can still return the old cached value. Reading the count can also crash when no modules are known yet. The wanted outcome has three parts. A failed set reaches the caller as an error. A read after a set returns what the device now holds. A read still returns a count when no modules are known.

In this TSRAIR service, GetMaxModuleCount caches the device value in _maxModuleCountTSRAIR, where -1 means not queried yet. When the query fails, it falls back to DASInfo.Modules.Length. That fallback sits outside the try block, so it throws when DASInfo or Modules is null. SetMaxModuleCount catches every exception, logs it and returns, so a failed power-down or attribute write is silent. It also never touches the cache, so a later get returns the stale value. The sibling services for SLICE2, SLICE6 and S6BR follow the same pattern, and I'm fixing them all the same way.

I clear the cache to -1 at the start of the set, before the try. That way even a partly failed set forces the next get to read the device, rather than caching the requested count, which could be wrong if the write failed. I keep the log and rethrow the original exception. The fallback returns 0 when DASInfo or Modules is null. Tests should check three things. After a set, a get on the same connection returns the new count. A silent or failing device makes the set throw. Each model behaves the same way.